The enum that selects the ad region in ADManager is named `gnhw`. Its values are EN, CN and APP. The name does not say what the enum is for. Anyone who reads a test, a scene setup or the inspector field `Locale_area` has to look up the declaration to learn that it means the locale area. Give the enum a descriptive name that matches the field it types. The three values and the region behaviour must stay the same. Every test and setup that refers to it must keep compiling and passing.

ADManager declares `public enum gnhw { EN, CN, APP }` and types its public `Locale_area` field with it. The inspector tooltip for that field describes it as the country or region: cn is domestic, en is overseas, app is an application. The startup logic checks `Locale_area == gnhw.EN` to clear `isGuoNei`, and the comment there says CN and APP both count as domestic. So the enum is purely a locale-area selector, and its current name says nothing about that. Renaming it to `LocaleArea` makes the type line up with the field name and the tooltip.

I am renaming only the type. The members stay EN, CN and APP in the same order, so their underlying values do not change. That matters because Unity probably serializes the field by value, and it also keeps the EN-only overseas check working. I am leaving `screenO` alone even though it is also terse. Its name at least hints at screen orientation, and renaming it would widen the change for little gain. I am also keeping the field name `Locale_area` so that existing inspector data and callers keep working.

Everything that names the type has to change together. That covers the declaration, the field, the comparison in the startup code and the bootstrap program that sets up the scene with `ADManager.gnhw.EN`. In the test class it covers the `InlineData` attributes and parameter types of the home-logo theory and the android-files theory, plus the direct assignments in the rewarded-video fact and the ad-icon theory. Attribute arguments are compile-time constants, so a missed reference fails the build right away rather than slipping through. A project-wide search for `gnhw` is still worth running to catch anything else.

No new test is needed, because behaviour does not change. The existing tests already pin the important points. CN and APP with the various ggtype values still give the same insert spacing. EN and CN still drive the package name and orientation that get written into the Android manifest and project settings. The rewarded-video toast still follows the CN locale. If all of these pass after the rename, the rename has preserved behaviour.